When random player sizing is on, the width factor can come out negative or zero. That flips or flattens the player: sharpness 0 gives a width of 0. Width should work like height, always positive and centred mid-range, so random spawns stay usable.

Right now k1 takes the logistic of 4 * r1 * player_sharpness, subtracts 0.5, doubles it and multiplies by 1.6. With r1 in [-1, 1] that puts width roughly between -1.6 and 1.6, with exactly 0 at r1 = 0. A sharpness of 0 therefore always gives a width of 0, and the existing test asserts a scale of (0, 0.9, 0.825). Any negative r1 mirrors the model. The height line next to it, k2, already uses the plain logistic times a factor and stays strictly positive. I'm making k1 follow that pattern: drop the shift and the doubling and keep the 1.6 scale, so width lies strictly between 0 and 1.6 and sits at 0.8 in the middle. Sharpness still pushes results toward the ends.

The comment above k1 needs rewriting to state the new range and midpoint. The test for sharpness 0 should now expect x = 0.8, while y stays 0.9 and z 0.825. I'll leave the locked-proportion case alone.